The test harness that drives the in-game panel has no way to set the game's language. So nothing can check what the panel shows when FM runs in another language, for example that a shortlist's role name appears in FM's own German word. A script needs a command that sets FM's language setting, spelled as FM spells it, before the panel renders.

The harness reads commands from standard input line by line and switches on the verb. It covers frames, key, click, field, type, show, pipeline, navigate, save, wait, profile, picture, write and clipboard. An empty line does nothing, and anything unknown prints a usage line. No command reaches the language the panel's text is rendered in, so a test such as the German shortlist one (expecting "Shortlist — Knipser" after "language German") cannot arrange that state. I will add a "language" case that writes the raw argument into Responder.FmLanguage in FMDofProbe.Pipeline. This follows how "clipboard" sets GUIUtility.systemCopyBuffer: it pokes state directly instead of simulating a settings menu. I keep the argument as FM spells it ("German", "Portuguese (Brazil)") and do no mapping here, so the setting means the same in the harness as in the game.

The argument can hold spaces and parentheses, so it has to stay whole. It probably already is, since clipboard takes free text the same way. Both the header comment and the usage message must list the new command. A test should pin down that setting German and reopening the panel shows the localized role in the shortlist title.